The zero-valued placeholder in our flag-style enums is named inconsistently: the magic school, ability score and race enums call it None, while the weapon damage type enum calls it Unknown. Make the naming uniform, so every enum uses the same placeholder and code written against one reads the same as the others.

Init builds one MagicTypeValue checkbox row for every MagicSchoolType value except the placeholder, currently MagicSchoolType.None. Each row's checked state tests that school's bit in MagicTypeUsed, so with 5 the schools valued 1 and 4 start checked. The placeholder has to stay excluded. If it is zero, as it probably is, a bit test on it is always false and it would only show up as a meaningless row. Once the enum member is renamed to Unknown, the comparison here and its comment must refer to MagicSchoolType.Unknown. Reordering or dropping the filter is not an option.

The same exclusion loop exists in another view model and needs the same edit. So do the AbilityScoreType and RaceType checks in the characteristic view model. Any persisted data that stores enum names rather than numbers still needs a look, because a stored "None" would no longer parse. A test should pin down that Init yields one row per non-placeholder school and that MagicTypeUsed of 5 checks exactly the rows for 1 and 4.